Paged list endpoints for purchase order assignments, and for many similar services, apply Skip/Take to queries that have no ordering. Page contents can shift between requests, rows can repeat or go missing across pages, and the results are not deterministic. Paging should return stable, predictable pages.

Right now the paged query calls Skip(pageSize * pageIndex).Take(pageSize) directly on whatever query it has built, with no ordering. Without an ORDER BY the database may return rows in any order, so two calls with consecutive page indexes aren't guaranteed to partition the result set. The comment about zero-based paging (index 2, size 20 gives rows 41 to 60) only holds if the order is fixed. EF Core probably also warns about Skip/Take without OrderBy.

I'll order by the primary key, PurchaseOrderAssignmentID, just before Skip. It's unique, so the order is total, and it's probably indexed. A user-chosen sort column would be a larger feature. The same fix applies to every sibling service, each ordering by its own ID column. A test should check that consecutive pages don't overlap and that together they cover every row.